Signing in to PowerSales more than once in the same process breaks down: the first cookie request works, but the next ones can stall because the previous response is never released. Repeated sign-ins for different users should each return their own session cookie.

CreatePowersalesCookie.CreateCookie reads the response body into a byte array and returns the cookie container, but it never closes the response object rsp. The underlying connection is probably held until garbage collection. With the default small per-host connection limit, a second or third request to the same server can stall waiting for a free connection. The current test signs in only once, so it never hits this. Closing rsp right after the read is the direct fix. I could wrap it in a using block instead, but a single Close after the reader finishes is the smallest change that matches the existing style.

The test should loop over several users (sam, ann, lee), each with its own dealer code. For each one it should assert that the PowerSalesSession cookie carries that user and dealer. This pins down both that each call releases its connection and that no cookie leaks from one call into the next. Separately, SerializeObjectToStream leaves the stream position at the end, so it should rewind to 0 before returning. The attachment test then no longer needs to reset the position itself, and it can also cover a zip and unzip round trip.